Comments in the code point at a bug-tracker number and describe the history of a past fix. The reason behind a line should make sense to someone reading it without the tracker. Where a descriptive comment already covers it, the ticket reference should go, and behaviour should stay exactly the same.

In two places the popup-closing code re-enables the tags and the switcher through main_win.uifunc. It then checks main_win.b_logining, and if a login is still running it sets tb_login.IsHitTestVisible back to false. Both checks carry a trailing comment that cites a bug number and a title about antivirus popup tab order. The first place already has a plain comment above it: the login button stays non-clickable while a login is in progress. I am dropping the ticket reference in both places and leaving the condition and the assignment alone. Rewriting the logic is out of scope. The same cleanup is going on elsewhere, for example the timeout comment and the free-group comment.

The second place has no explanatory comment above it. Its indentation is also off, with the assignment not indented under the if. I will consider adding the same one-line explanation there but will not touch the control flow. No test should change. The only thing to confirm is that the build is the same and that login-in-progress still leaves the login button unclickable after a popup closes.